In play, pressing the AP button always freezes time, because it calls modelFreese(true). Only helicopters and planes have an autopilot settings screen. For other model types, such as an imported boat, the game stops and no screen opens to unfreeze it. The AP button for those models should leave time running, and AP:Off should still show. Separately, each frame the autopilot screens are drawn, they create a fresh background texture for their box. That texture should be created once and reused.

The AP button handler comments that opening the autopilot screen freezes time and reloads stored values. It then calls modelFreese(true) no matter what the model is. It sets menuState1 to M_APSETTINGS1 for M_HELI and, probably, to M_APSETTINGS2 for planes. Any other mType gets no screen, so nothing is left on screen to release the freeze, and the player sees a stopped game. The existing comment even says these types "freeze without a screen", which records the bug rather than justifying it. I will pass modelFreese a condition that is true only when the current model's mType is Context.M_HELI or Context.M_PLANE. The heli and plane cases stay as they are, and I will rewrite the comment to say other types have no screen and so do not freeze. I will keep the getAPValues call unconditional. Reloading stored values is harmless without a screen, so I will not restructure the branch.

The two autopilot drawing methods each allocate a new one-pixel Texture2D every OnGUI call for the "Box" style background. Those textures are never destroyed, so they pile up while a screen is open. I will add a bg1 field on LevelMenu and create the texture only when it is null. The SetPixel and Apply calls stay as they are, which is cheap and keeps the colour correct. The two screens share the same colour, so one field serves both.

A test should import a model, rewrite its params to modelType 2 with conentType 3 so it becomes Context.M_BOAT, and start play. It should then click AP:Off and assert that Time.timeScale is still 1 and that the AP:Off button is still drawn, meaning no settings screen replaced the play HUD.